The lead-scraping routine in the Obsalin namespace is hard to read and maintain. Many locals have meaningless names such as `pf`, `it_`, `s13`, `s131`, `s134`, `tc3`, `tc5`, `s3` and `address`, and `s3` is reused for two different elements. When a parsing bug in the address or phone extraction turns up, it takes too long to work out what each variable holds. I want these locals given descriptive names that say what they contain, with no change at all to what the scraper extracts, logs or skips.

The method walks the page for a lead, takes the external id from the URL and checks `Result.Datas` for a duplicate. It then reads address, postal, city and phone fields through `WebView2Helper.FindElementSafe` and `container.XPathAsync`, and runs small JavaScript functions on the resulting elements. The logic is fine. The trouble is the names: `pf` and `it_` both hold a duplicate lead, `s13` is the address text, `s131` is its last segment, `s134` is the part that carries the postal code, `tc5` is the scroll target list, and `tc3` is the phone element list. `s3` names the first phone element in one block and the second in the next. Reading this means tracing each name back to where it is assigned.

I plan a pure rename. `pf` and `it_` become `duplicate`. `s13` becomes `addressText`, `s131` becomes `lastPart`, and `s134` becomes `postalPart`. `address` becomes `address2Element`, so it reads as the second address source next to `addressElement`. `tc5` becomes `scrollElements`, `tc3` becomes `phoneElements`, and the two uses of `s3` become `phoneElement` and `phone2Element`. Every use must change too, including the arguments passed to `EvaluateFunctionAsync`, which currently pass the element back in as the argument.

I am not restructuring anything. The two address blocks share most of their split-and-take-last logic, and the two phone blocks repeat the JavaScript text extraction. Pulling those into helpers is tempting, but it would mix a behavioural risk into what should be a review-by-eye change. The split separators also differ between the two address blocks, so merging them needs care I don't want to spend here. The string literals, the separators, the `Country` value, the log calls and their tags all stay exactly as they are.

Scoping is the main thing to check. C# rejects a local that reuses a name from an enclosing scope, but allows the same name in sibling blocks. `lastPart` already exists in the `address2Element` block. The new `lastPart` lives inside the `addressElement != null` block, which closes before the second block opens, so they are siblings and fine. `phoneElement` and `phone2Element` sit in separate sibling `if` blocks. `duplicate` appears twice: once in the id-parsing section and once under `if (!string.IsNullOrEmpty(lead.ExtId))`. I still need to check that neither is nested inside the other's scope. The compiler will tell me, but I want to confirm that both land in blocks that close independently.

Nothing else in the project should need to change. All of these are method locals, so no callers, configuration or translation strings are affected. I should still search the file for any leftover reference to the old names, because a missed one will fail the build rather than silently misbehave.

For verification, the build passing is the first check. Beyond that, the behaviour to preserve is this: for a given page, `lead.Address`, `City`, `Postal`, `Country`, `Phone` and `Phone2` come out identical, and a lead whose `ExtId` is already in `Result.Datas` is still logged as a duplicate at both checkpoints. If there is an existing scrape test or a saved fixture page, running it before and after and comparing the extracted leads would pin this down.